The data service methods that wrap database lookups in `Task.Run` carry needless ceremony. Each one declares a temporary variable only to return it on the next line. The two search methods also allocate an empty `ObservableCollection` up front that is always replaced inside the background lambda, and never used in its empty form. This makes the methods longer and harder to scan. It also hints at shared state that does not exist. I want these methods reduced to their essential expression, with callers seeing exactly the same results, copies and ordering as today.

Each of the category methods, such as `GetMajorNavCatagories`, `GetMajorClothCatagories`, `GetWomenClothNavCatagories`, `GetMenClothNavCatagories`, `GetMenStitchedNavCatagories` and `GetWomenStitchedNavCatagories`, runs a lambda through `Task.Run`. Inside, it copies what `db` returns into a new `List<string>` held in a local, then returns that local. The paging method does the same with a local `Collection` that wraps `db.GETCollection().Skip(offset).Take(8)` in an `ObservableCollection<AllProductModel>`. None of these locals is read again, so they add a line each and nothing else.

The search methods have a more misleading shape. `GetSearchedResult` and `GetSearchSuggestions` each create `localCollection` as an empty `ObservableCollection<AllProductModel>` outside the lambda. The lambda then overwrites it. That makes the variable a captured closure variable, and a reader may wonder whether the empty instance is ever observed, or whether something outside depends on it. Nothing does. The empty collection is allocated and thrown away on every call. In `GetSearchedResult` the filtered collection can simply be returned directly. In `GetSearchSuggestions` the collection is still needed for the `foreach` that fills `names`, so the right move is to declare it inside the lambda where it is built, not to drop it.

I am keeping the copying itself. It is tempting to return `db.GetMajorNavCatagories()` directly, but the comment above it explains the point. Callers get their own list and can change it without touching what the database handed back. The same comment on the paging method says each call builds its own collection, so calls running at the same time never share one. Writing `return new List<string>(...)` and `return new ObservableCollection<...>(...)` keeps that guarantee and only drops the name. `names` in `GetSearchSuggestions` stays declared outside the lambda. It is created fresh per call, so moving it is not necessary for this cleanup.

Nothing about filtering changes. Search text is still lowercased, with null treated as empty. Names are still lowercased before `Contains`, and suggestions still keep the first five matches in collection order. The documented edge cases stay as they are. An empty search still matches every name. A product with a null `Name` still makes both filters throw. Fixing that is a separate decision and not part of this tidy-up.

No other file needs to change. Return types and signatures stay identical, so callers should compile and behave the same. I still want a quick look at call sites to confirm nobody relied on anything odd, though I expect nothing does, since the removed variables were all method-local.

Tests should pin down the behaviour the cleanup must preserve. Two calls to a category method should return distinct list instances, and mutating one should not affect the next call. The paging method should return at most eight items starting at `offset`. `GetSearchedResult` should match case-insensitively and treat null as empty. `GetSearchSuggestions` should return no more than five names, in collection order.